When airflow falls outside every compressor's range, the Verso serialized result still fills in condenser and evaporator values, even though error code 1 leaves no usable coil results. Domekt already writes zeros in that case. Verso output should zero those fields too, so both units report refused airflow the same way.

Today the Verso serializer writes the error code and then zeros only when ErrorCode is above 1 and below 7, meaning codes 2 to 6. Code 1, which the test gets for a 7000 airflow outside every compressor's range, falls through and reads the condenser and evaporator. The existing test asserts that verso.Condenser is null for this case, so reading coil results there is probably a fault or garbage. I will widen the lower bound so any code from 1 to 6 zeroes the coil fields, and update the comment to match. That is the smallest fix and keeps the branching that already exists.

The test currently calls QuavaVio.Calculation.CalculateVersoRHP directly and checks the HeatPumpUnitVerso object. I will switch it to go through the string path, using a Verso helper like the existing Domekt one, so it checks the serialized line that callers see. It should pin down three things: the first field is "1", the Verso line has the same field count as the Domekt line, and every middle field is "0". With that, the CalcCoil.States and QuavaVio usings are no longer needed.